Every place that reports to analytics has to reach the analytics manager through the generic singleton wrapper, `GenericSingletonClass<AnalyticsManager>.Instance`. This is verbose and easy to get wrong. Callers should be able to write simply `AnalyticsManager.Instance`, with the same find-or-create, single-instance, survives-scene-loads behaviour they rely on today.

In the Unity ad listener, `ShowVideoAd` and the rewarded path call `GenericSingletonClass<AnalyticsManager>.Instance.adsServed(...)` right after `Advertisement.Show`. The same long form is repeated in the AdMob listener, `AdController`, `AdloadPlistJsonData`, the after-battle screen and the tests. The wrapper is only a way to get at the one AnalyticsManager. So I want `AnalyticsManager.Instance` to be the single access point, and I rewrite every call site to use it. Whether that comes from `AnalyticsManager` deriving from the generic singleton or from its own static property still needs a look in that class. Either way, callers must get the same object the wrapper returned. Here the change is purely the call expression. The event strings "UNITY-VIDEO" and "UNITY-REWARDED" stay, and so does their position after `Show`.

Call sites are spread across many files, so I replace every one in the same change. The existing test already covers the behaviour that matters, and it only needs to use the new accessor. It checks that `Instance` creates an object named "AnalyticsManager" and returns the same one on repeat reads. It checks that an existing, freshly activated component is found rather than duplicated. It also checks that another script's `Awake` on the same object can read `Instance` before the singleton's own `Awake` runs.